The Demat transaction screen's code-behind refers to its service clients and many of its controls through long, meaningless names. The courier lookup callback, the Dispose cleanup, the validation code and the focus logic are hard to read and hard to check, because nothing says which combo, grid view, text box or client each field is. Give the fields whose role is clear from the handlers wired to them descriptive names, in every file that uses them. Behaviour must not change at all: same event wiring, same teardown order, same validation and same focus choice.

Right now the screen's code uses hash-like identifiers everywhere. In the courier completion handler, the first line detaches `Helpers_GetCourierDetailsCompleted` from `c972b9f9…`, and when no courier matches it calls `DoValidate` on `cf31ef20…`. Dispose aborts and unhooks `cd7c77f4…` and `c972b9f9…`, detaches about twenty control events, and then nulls the fields. The focus property returns `c8c763a7…` when `Company.IsMultiDP` is set. The logic is sound. The problem is that a reader cannot tell which control a line touches without going back to the markup.

The handler names give each field's identity away. The field that `TxtCourier_Validate` and `TxtCourier_SearchClicked` hook into is the courier text box. The one carrying `DgvCertDetailsView_ValidateRow`, `CellValueChanged`, `InvalidRowException` and `GridRowStateChanged` is the certificate grid view. `cboDP_SelectedIndexChanged` marks the DP combo, and `ChkRescFields_EditValueChanged` marks the rescission checkbox. The helper client carries `GetLockInDetails`, `GetClientList`, `GetAllISINDetails` and `GetCourierDetails`. The transactions client carries `GetDemat`, `SaveDemat`, `CheckDRFNo` and `CheckPanStatus`. So I can name these with confidence: `client`, `clientHelper`, `txtCourier`, `txtDRFNo`, `txtISINCode`, `txtLockinCode`, `txtSecondHolderName`, `txtThirdHolderName`, `chkRescFields`, `dtpSetUpDate`, `dgvCertDetailsView` and `cboDP`. Fields with no such hint keep their current names for now, for example the two `CheckChanged` layout lines and the grid whose `ItemsSource` is cleared. Guessing a name that later proves wrong would be worse than leaving it opaque.

I considered adding readable alias properties that forward to the old fields. That would keep the change smaller, but every control would then have two names, and Dispose nulls the backing fields, so an alias could quietly survive as a stale path. A plain rename keeps one identity per control.

The renames must land everywhere together. These are probably partial-class fields backed by `x:Name` in the markup, so the markup names have to change too. Any `ElementName` bindings or styles that point at the old names still need a look. The other part of this screen, with `IsValidData`, `LoadDemat`, `LoadLockInDetails` and the client-list loader, uses the same fields and has to follow. Sibling screens, such as the instructions screen with its ISIN grid and transactions client and the global bill report's slider checkbox, get the same treatment for consistency. In the instructions file, a `using` for the ISIN details namespace probably becomes unused once its references are renamed, and I should confirm that before dropping it.

Dispose needs care. Its comment requires the event unhooking to run before the fields are set to null, and the abort-then-unhook order for both clients must stay as it is. I am renaming in place, so the order, the `!= null` guards and the `ItemsSource = null` before dropping the reference all stay the same. The courier handler still detaches itself first, so it still runs once per response. The non-short-circuit `|` in `IsValidData` and the `IsChecked == false` test must also survive the rename unchanged.

Compilation is the main safety net, because a missed reference will fail the build. Beyond that, a test should exercise the screen's lifecycle: open it, load a demat record, run the courier lookup with both an unmatched and a matched value, save with an incomplete last grid row, then dispose. That test should pin down that the same validators fire, that the incomplete row is still deleted, and that Dispose completes without a null dereference. With multi-DP on, focus should still land on the DP combo.